The program cannot start today: nothing composes the view models with the real WPF services, and there are no views for the popups the screens open by key. Infusion should launch to its startup window, and the startup screen's About should open the about screen. Tests should check this through the same container the program uses.

In the test session, `ClientComposition.Compose` gets the client, the message box, the visualizer, the view-aware service and two file services. It has no say in which assembly the view models are exported from. The desktop application needs to compose the same container with the real Cinch services. It also needs to pass the view models' assembly explicitly, so that the startup window's view model comes from that container and is not built by hand. I'm adding that assembly as a parameter to `Compose`. The test session then passes `typeof(StartupViewModel).Assembly` too, so the tests and the program resolve view models the same way. The other callers of `Compose` probably need the extra argument as well, and I still need to check them.

The test should pin down the path the program actually uses. It resolves "StartupViewModel" through MEFedMVVM's `ViewModelRepository` container instead of calling `new`. It then runs `AboutCommand` and asserts three things: exactly one popup opened, its key is "Common.GenericWindow", and its content is an `AboutStartupViewModel`. That key has to map to a real view, which the generic window provides.